Two helper features misbehave during play. When a puzzle opens, the rotation helper probably ignores the saved autorotate setting: a player who left autorotate on may find the double-tap turning pieces anyway. And with the edges helper on, the inner pieces are hidden until the border is done, but placing the last edge piece should bring them back fully visible and at full size. If they stay hidden or shrunken, the puzzle cannot be finished. Both should work, and tests should hold both behaviours in place.

The autorotate test in PlayTests drags a piece out of the tray and then goes straight to the helpers button. It taps autorotateButton and double-taps the piece, expecting a quarter turn ("350x536"). Then it taps the button again and double-taps, expecting the piece back upright. Nothing checks the state the game starts in. That is how a saved autorotate setting can fail to reach a freshly opened game without any test noticing. I want the test to double-tap the piece once before opening the helpers and take a screenshot. With the saved setting on, the board piece should stay "536x350". The first toggle then turns autorotate off, which explains the quarter turn. The sizes array grows to five entries: "536x350", "350x536", "536x350", "536x350", "350x536". I also need to rewrite the comment so it says the saved autorotate comes first.

The edges helper is harder to reach from a player session, so I test it directly on pieces built with the existing Pieces helper. I give three pieces positions 100 apart. The first two are edges and already placed, and the third is inactive, the way the helper leaves an inner piece. Whatever handles the reveal probably goes through GameWindow.instance and its gameUI. I create an inactive GameObject carrying a GameWindow and a GameUI so those references are not null, and keep it inactive so its own startup does not run. CheckEdgesHelper is private on JigsawTouchManager, so I invoke it by reflection on the first piece's jigsaw.touchManager. The fix itself lives in other code that I still need to look at. The likely cause is that the hidden pieces are either never reactivated or are reactivated without their scale tween finishing.

GamePrefs.edgesHelper is global state, so the test saves the current value and sets it to true only for the call. It restores the old value right after, so other tests are unaffected. Restoring before the frames run is fine because the reveal decision is made inside CheckEdgesHelper. I then advance InProcessEngine by 60 frames so any fade-in or scale animation can finish.

The assertions pin down the result, not how it animates. The inner piece must be active again, and its local x scale must be 1 to two decimal places. That second check catches a piece brought back at zero or partial scale, not just one left inactive. I check only one inner piece. A border with more pieces would only lengthen setup, and the rule I care about is simply "last edge placed means inner pieces fully back".